The plan-time job in the service misbehaves. When the plan time arrives it can run more than once in the same minute, deleting logs and uploading twice. When a newer version is published, the update step fails. Writing the new version number breaks the first time the version file is missing. An update file whose address has no query string is never downloaded. A failure to launch the update installer is silently swallowed. The plan task should run once per scheduled minute and fetch the update file in both cases, with launch failures logged.

The timer handler compares the configured hour and minute against DateTime.Now and runs the plan work whenever they match. The timer probably fires more often than once a minute, so two ticks can land in the same matching minute and run DeleteLog and the rest twice. I'll remember the last minute that ran, as a "yyyyMMddHHmm" string, and skip a tick that has the same value. That is simpler than changing the timer interval. It also keeps the check correct if the interval is changed later.

In the version step, File.Create returns an open FileStream that is thrown away. The WriteAllText call right after it then probably hits a sharing violation on the file that is still open. I'll close the stream straight away. When the update file name is taken from the URL, the length is worked out from LastIndexOf("?"). If there is no "?", that is -1, the length comes out negative and Substring throws. I'll end the name at the "?" only when it comes after the last "/", and at the end of the string otherwise. The empty catch around Process.Start hides launch failures, so it should write the message through LogClass.WriteLog.

A test should set the plan time one minute ahead. It should publish a manifest with a new version and an update file at a plain address with no query string. It should then check that old logs are deleted, bug.txt is uploaded, the update XML arrives, and the update file lands in update\ with the expected content. Afterwards it should restore the manifest and reset config\version.txt to the old version.